The AST node classes in the Miberia.Transact.Sql.Ast namespace, TSqlPasswordDecryptionMechanism among them, are full of explicit casts that do nothing. There are casts on null in the constructor chaining and member validation, a cast on the lazily created factory, casts of the builder to BaseBuilder, and a cast on the member-accessor lambda. They make the code harder to read and review, and they bury the real logic. I want these redundant casts gone across the node files, with behaviour, overload resolution and public surface left exactly as they are.

Right now TSqlPasswordDecryptionMechanism casts in places where the compiler already has the type. Both internal constructors chain with a conditional that picks password or a null cast to TSqlKeyword. MemberValidation builds its name string with a trailing null cast to string. The Factory getter casts the null-coalescing result to Factory of TSqlPasswordDecryptionMechanism and its Builder. The Builder passes this as a cast to BaseBuilder into SetValue and SetBuilder. GetPasswordValueSlot wraps its ref-returning lambda in a cast to BaseBuilder.MemberAccessor. None of these change what the code does. They are just noise.

For each one I check that type inference still gives the same result once the cast is gone. In a conditional where one branch is a typed expression and the other is a plain null, the result takes the typed branch's type. So password-or-null stays TSqlKeyword, and the string chain stays string. The overloaded constructor calls should still resolve, because they differ in the ref LocationInfo parameter. I still want the build to confirm that no overload becomes ambiguous. For the factory, the static field probably already has the NodeFactory type or the Factory type. Either way the return type of the property takes the conversion, which is what the related TSqlCheckColumnConstraint edit depends on too. I should still check the field's declared type. Passing this to a parameter typed BaseBuilder is an implicit upcast, because Builder derives from BaseBuilder.

The lambda is the case to handle with care. CreateMemberProxy is already called with explicit generic arguments, Builder and SqlLiteralExpr. That fixes the delegate parameter type as MemberAccessor of SqlLiteralExpr and Builder. With the target known, the lambda returning ref builder.passwordValue should convert without the cast. If inference ever fell short, I would keep the explicit type arguments rather than put the cast back. I leave alone the cast on IAstBuilder of SqlLiteralExpr in SetPasswordValueBuilder. TNode is constrained to SqlLiteralExpr, but interface variance may not cover this conversion, so that cast may be needed. Removing it is not worth the risk.

I keep the throw expression in the PasswordValue setter, the error messages, the "only the first null member is reported" order, and the ExcludeFromCodeCoverage attributes exactly as they are. The same cleanup goes through the sibling node files. Examples are the object casts in TSqlExecuteOpenDataSourceBody's validation, the Compound and return-type casts in Copy and Replace, and the double casts in TSqlWithPassword's deserializer. Some casts there are real downcasts from ctx.Read, and those have to stay as single casts.

Nothing here should change behaviour, so a successful compile with no new warnings is the main check. The existing tests should still show three things. Passing a null Password, Equal or PasswordValue throws ArgumentNullException with that member's name. Factory returns the same instance on repeated access. Setting PasswordValue to null through the builder throws, while leaving it unset lets BuildImpl report it as a missing member.